The module tests never check that a saved .eml message can be read. We want confidence that MessageReader takes sender, recipients, subject and HTML body from a plain MIME file. Separately, one signed-document test confirms its signature on the object that created it. It should instead confirm that the signature actually stored in the document verifies with the key, so the fixture is known to be sound.

In the signed-document test, the signature is computed and its XML is appended to `signed`. The sanity assertion then calls `CheckSignature(key)` on the same `signedXml` instance. That only proves the object's in-memory state is consistent. It does not prove that the element now inside the document verifies. I'll build a fresh `SignedXml` over `signed` and `LoadXml` the first element named `Signature` from the document. Then the check runs against what is really stored. That gives the later `VerifyLicense(signed)` assertion a fixture whose premise is pinned. Taking index 0 assumes the document holds a single `Signature` element, which the setup probably ensures. I won't touch the `VerifyLicense` assertion itself.

For MessageReader, I'll write a small MIME file with CRLF line endings to a uniquely named temp path, using a Guid in the name. Its headers include a display-name sender, and its body is `text/html` in utf-8. The test pins four things:
- `From` comes back as the bare address, without the display name.
- `To` contains the recipient.
- `Subject` matches exactly, including the hyphenated number.
- `GetHtmlBody` contains the Dutch greeting.

A `finally` block deletes the file even when an assertion fails. How `GetMessageReaderInfo` picks its parser for the `.eml` extension still needs a look, in case the test fails for that reason.